The version 6 project file code reads and writes the header settings bytes (the five colours, the colouring method, the display mode and the flags byte) with its own copy of the same logic the version 7 code uses. The two copies can drift apart: a fix or a new colouring method or display mode added to one format would silently be missing from the other. I want both formats to handle these header bytes in one place. Version 6 files must still load and save exactly as they do now, including how unknown byte values are treated.

Today the version 6 loader assigns buffer bytes 0x04 to 0x08 to the five colour settings. It then maps byte 0x09 to PerMap, PerTile or PerChar, with any unknown value falling back to PerMap. It maps byte 0x0A to HiRes, MCM or ECM and has no default, so an unknown display mode keeps the project's default. The version 6 saver writes those same five colours and the two enum values cast to bytes, then a flags byte with 0x01 set when proj.Tiles is not null. The version 7 loader and saver do the same thing byte for byte. The only difference is that version 7 has comments on the two fallbacks and saying the enum byte codes must stay in step with Load.

I am putting the shared code in the version 7 class as internal static LoadSettings(proj, buffer) and SaveSettings(proj, fs). Both loaders and both savers will call them. Version 7 is the current format and version 6 uses the same layout for header bytes 4 to 10, so the helpers belong with the newer format, and the older reader reuses them. Moving this onto the settings object would tie it to file offsets that belong to the IO code, so I am not doing that. The helpers must keep both fallbacks exactly: PerMap for an unknown colouring byte, and no change for an unknown display mode. Callers must still pass a buffer long enough for offset 0x0A. I still need to check how each loader reads the header before it calls LoadSettings.

Tests should save and reload a version 6 project in each display mode. They should check the colours, PerTile colouring, the display mode, the char, tile and map data, and the tile count and size. I am also sharing the test helpers: ProjectFileTests.MakeProject becomes internal and gains an AssertSameData helper. The import/export tests then use these in place of their own copies, and WindowTests.Call in place of their own reflection helpers, so every format test builds and compares the same project.